In the heat exchanger calculation, the local variable that holds the air mass flow used to compute `ka` has a name that says nothing about what it holds. Anyone reading or maintaining the formula has to puzzle out its meaning. It should get a descriptive name, and results must stay exactly the same.

Right now the code declares `headruk`. For a cooling unit (`IstKühlgerät(tauscher)`) it takes `tauscher.MasseAussenluftFürBerechnung()`, and otherwise `tauscher.MasseFortluftFürBerechnung()`. It then goes into the denominator of `ka`, multiplied by 1004, which looks like the specific heat of air. So the value is simply the relevant mass flow. The name `headruk` is unclear and hides that, while nearby code already uses German terms such as Masse, Aussenluft and Fortluft. I'll call it `massenstrom` so the formula reads as k·A over mass flow times heat capacity.

This is a pure local rename. The branching, the two method calls and the arithmetic all stay as they are, so `ka`, `x` and `tauscher.p` should come out identical. The variable is local to this block, so nothing else in the file or elsewhere should depend on the old name. Existing calculations that cover both the cooling-unit path and the non-cooling path should give unchanged results for `tauscher.p`.